A newly made stage pattern starts with one line, but when it is saved and loaded back it comes back with two lines, because loading raises anything below two. A pattern left untouched should read back exactly as it was created, so the defaults should agree with the load rules.

Right now the StageData constructor sets TotalLines to 1 and LimitTime to 60. The loader reads both values and then raises TotalLines to at least 2 and LimitTime to at least 10. A fresh instance therefore violates the loader's own floor, and its line count silently changes on a round trip. The comment even describes this as known behaviour. The floor of 2 reflects that the climb starts on step 1, so a single line isn't a meaningful stage.

I'd rather make the default 2 than relax the loader's clamp. The clamp protects against bad or old files, and lowering it would let one-line stages through. LimitTime's default of 60 already clears its floor of 10, so it stays as it is. I'll rewrite the comment to say new instances start at 2 and 60 and read back unchanged. The test should save an untouched pattern alongside the clamped one and assert that its TotalLines and LimitTime match after reading. Anything that assumes a new stage has one line probably needs a look.